The per-property physical name on ItemRecord is exposed under the name ClassGridView, which reads like a form control and clashes with MainForm's grid of that name. It should be called ButsuriName, matching ClassInfo, so generator and test code read clearly.

Right now most code writers decide whether an item gets a field or property by checking that ItemRecord.ClassGridView is non-null and non-empty. It also feeds that value into NameFormatter.ToFieldName and ToPropertyName. Test fixtures build items with that same property. ClassInfo already calls its physical name ButsuriName, and MainForm has a field literally named "ClassGridView". So the item property looks like a UI reference when it is really the physical name. I am renaming it outright instead of adding a ButsuriName alias, because an alias would leave both names in use and keep the confusion alive.

Every reference has to move together: the writers, the UserClass fixture, the grid tests, and this generation test, which adds a Collection item and a hidden int item with get and set both false. The reflection lookup Field(form, "ClassGridView") must stay as it is, since it names the form field, not the item property. If ItemRecord is serialized or bound to grid columns by property name, that still needs a look.

A test should confirm that generation output is unchanged. The test here switches ProgramLanguage to Cpp, runs Generate, and then sets it back to Python, and that flow should still pass.